The codebase carries compiler-warning noise and dead weight. There are unused locals, such as a Windows build number that is read and never checked. There are null-forgiving operators on values that don't need them. The code should compile cleaner and read more plainly, and behaviour must stay the same.

In this file the OS check reads Environment.OSVersion.Version into major, minor and build. Only major and minor feed the switch, so build is a dead local that only raises an unused-variable warning. The save and load routines for the settings file both pass Datos.configFile through FileSource with a trailing null-forgiving operator. That operator is probably redundant given how configFile is declared, though I still need to confirm it is non-nullable there. I'm dropping these and not reworking the logic, because the goal is lint cleanup with identical behaviour.

The same sweep runs across the project. It removes the ! on Datos.Diccionario, Datos.token and SolicitarDiccionario results, inlines single-use locals, and drops discards on Process.Start and MessageBox.Show. Nothing functional should move. A build with warnings surfaced should show fewer of them, and the settings round-trip still has to load and save from the executable folder.